Clicking a different favourite article never registers as a change of article, because the comparison always sees the same article. Also, when the mosquito-net grid row is selected in code, the assistant is fed a stale property row. Switching articles and selecting rows should load the correct data.

In the favourite-click handler, selectedFavorito is assigned the clicked article just before the check article.article != selectedFavorito.article. That check therefore compares the article with itself and is always false, so the "article changed" branch never runs. That branch sets CanverArticle and reassigns selectedFavorito. I want to keep the old selectedFavorito in a local before overwriting it and compare against that. On the first click there is no previous favourite, and that case also has to count as a change, which means a null check on the saved value. A test should click two different favourites in turn and confirm the branch runs on the second click. It should also check that clicking the same favourite twice does not trigger it.

In the mosquito-net loop, RadGridMosquitera.SelectedItem is set to the item and then AssistenteData is called with propRow. But propRow is never refreshed after that selection, so it probably still holds whatever row was there before. I will read it back from RadGridMosquitera.SelectedItems[0], cast to FavoritosArtsPropietat, right after setting SelectedItem. I take it from the grid, not from item, because the call expects that typed row.